The label cells in this form's spread table get their grey background from a raw OLE system-colour number, &H8000000F. Anyone reading it has to know that this means the button-face colour. The label cells should name that system colour directly and look the same as they do now.

Right now the first column of rows 0 to 3 and the label run of row 4 (columns 0 to 13) get their colour from ColorTranslator.FromOle(&H8000000F). That is a legacy OLE constant for the system "button face" colour. It probably resolves to the same colour as SystemColors.Control, but the hex literal hides that and only stays correct while the translation handles the system-colour high bit. The yellow data cells use &H80FFFF, an ordinary RGB value, so I'm leaving them alone.

I'll use SystemColors.Control, the named managed equivalent. I won't swap in a fixed Color.FromArgb, because that would stop following the user's theme. The same pattern appears in several sibling forms, including label rows, title sheets, a ButtonColor, a row header and &H80000005 for Window. Those should be converted the same way so the forms stay consistent. A check should confirm the label cells still render in the control colour and the data cells stay yellow.